ScrollItem only has tests for parsing its template strings. Nothing checks ScrollItem.Generate, which builds a list item from a prefab and a template and sets up its icon, frame and store adapter. This is central UI code: it fits icons into a limit, falls back when a picture file is missing, switches between texture and atlas icons, and ignores state changes on locked items. Regressions there are easy to miss. I want tests that build items from a prefab in a small NGUI scene and pin down the icon placement, the frame and store setup, the missing-prefab case and the locked-item case.

Right now the test class only checks how template strings parse into ScrollItemTemplateData, including the empty-string case. ScrollItem.Generate is never run. It takes a prefab path, a template string, a parent, a folder prefix, a position and a size. A lot of behaviour depends on it that no test touches: where the item is parented and positioned, which icon widget gets shown, how big that icon is, the frame alpha, and how the StoreAdapter is configured.

I want to run the real Generate path and not construct ScrollItem by hand. Building it by hand would skip the prefab loading and the ResourcesManager lookup, and those are exactly the parts likely to break. So I need assets on disk. I'll set ResourcesManager.LoadPattern to a DefaultLoadPattern and set the game folder to "Game001". Under Application.dataPath/Resources/Game001 I'll write an item prefab as JSON, a 64x32 PNG icon at Dress/Hat/hat01.png, and an atlas prefab Dress/Hats.prefab holding a 50x100 sprite named hat02. The item prefab needs these children: Frame, Icon (a UITexture), Sprite (a UISprite), an 80x80 "limit" widget, Lock, Price with a Num label, and Side with its four markers. The item also needs a scene to live in. I'll build a UI Root with an orthographic main camera carrying UICamera, a Box panel under it, and under that a List panel soft-clipped to 600x200 with a UIScrollView. That mirrors the box-root and list nesting the item probably expects.

The main test pins down the following. The item is parented to the list at the given local position. The template key and the full template string end up in Template.key and key. canMultipleChoice is true. MainTextureFile resolves to Dress/Hat/hat01.png. The 64x32 texture is fitted into the 80x80 limit as 80x40, and IconPosition "0,10" lifts it to y=10. The sprite widget stays inactive. FrameAlpha 0.5 goes onto the frame and is also saved as the GameObjectAdapter's default colour alpha. The StoreAdapter gets key hat01 and LockType.None. With no price, the Price child is removed from the item.

The icon source is where the branches are, so I'll cover those with a theory. The second points MainTextureFile at a 40x80 photo in persistentDataPath, which should fit to 40x80. In the first row I'll set MainTextureFile to a missing file, hat01.png in persistentDataPath, and the icon should fall back to the template's texture at 80x40. Another row uses an IconScale of "0.5,0.5", which should scale the icon to 32x16 and skip fitting it to the limit. The last row uses the atlas with IsSprite set, where the 50x100 sprite becomes 40x80. For that row I'll also assert spriteName hat02 and that MainAtlasFile resolves to Dress/Hats.prefab.

The remaining edge cases go in one test. Generate with a prefab path that does not exist should return null and not throw. Then I'll build two items, set isLockState on one, run a frame, and set CurState to Selected on both. The open item should report Selected. The locked one should stay Normal, and it should have no StoreAdapter. My reading is that a locked item skips store setup entirely, and I'll check that against Generate before relying on it.

I call Player.Frame() after Generate so that Start/Update-driven setup has run before I assert anything. No production code needs to change for this; the work is new using directives (System.IO, UnityEngine, the AssetBundlePacker namespace for the load pattern) and the new tests.